Form validation processing crashes in two cases. One is when the validation source returns an empty or missing JSON result. The other is when a "Result"-type validation compares against a fixed value rather than a second form property. Both cases should work without exceptions, so forms validate and populate correctly.

In the first block, the loop over formValidationInfo.ValidationSettings indexes jsonRes[0] and calls ContainsKey on it unconditionally. If the source returns null or an empty array, this throws before any setting is handled. I'll guard the existing check so it also requires jsonRes to be non-null with a Length greater than zero. An empty result then just skips assigning validList instead of aborting the whole form. I'm putting the guard inside the existing condition rather than around the loop. That keeps the per-setting structure intact, with one small redundant check per iteration.

In the Result branch, the code always reads req_obj[validationSetting.FormPropertyName2]. When FormPropertyId2 is 0, there is no second property: the comparison is against valueProperty2, so FormPropertyName2 probably doesn't exist in req_obj and the lookup fails or yields the wrong value. In that case I'll assign valueProperty2, cast to object so the conditional has a single type. Tests should cover a null result, an empty result, and a Result setting with FormPropertyId2 of 0 versus a nonzero one.